The test classes each carry their own copies of the same small helpers. These are the reflective click on a control, the "first field of the first record" database read, and the wrapper that runs an action and hands the modal form it opens to a callback. Several classes also borrow the modal-form helper from the cash-register test class as if it were a common utility. The copies drift in small ways and the cross-class borrowing makes no sense. I want these helpers in one shared place that every test class uses, with the tests behaving exactly as they do now.

In InventarioTests there is a private shared Clic that finds the non-public OnClick method by reflection and invokes it with EventArgs.Empty. There is also a private shared Valore that opens an ADODB.Recordset with cursor and lock type 3 and returns the first field, or Nothing on EOF. Several tests open FrmElenco, FrmRiepilogativa, frmchiusuramagazzino and frmInventarioReplace through CassaAiuto.ConMaschera, a helper that belongs to another test class. The class also defines its own private ConMaschera, which waits for the modal form to become visible. ArticoliTests, ChiamateTests and PrestashopTests each hold near-identical copies of Valore, Clic or ConMaschera. The Valore copies are not even written the same way: this one assigns to the function name, the others use a local variable.

The cause is simple. Each test class grew its own helpers, and when one class needed another's helper it reached into that class directly. The fix is a Friend Module, Aiuti, that holds Valore, Clic, ConMaschera and the other shared pieces, such as answering message boxes and capturing register output. Because it is a module, its members are in scope without qualification. After I delete the private copies here, the unqualified calls to Clic and Valore in InventarioTests resolve to the module and need no edits. That is why I choose a module over a base test class. A base class would force every test class to change its inheritance. Some of them already use their own ConMaschera with different semantics, so sharing helpers through inheritance would be awkward.

I am keeping InventarioTests' own ConMaschera, the one that waits for visibility. It exists because some forms are filled before ShowDialog and so are already in OpenForms before they are ready. A private class member shadows a module member of the same name. Unqualified ConMaschera calls inside this class therefore still reach the visibility-aware version. The calls that previously went to CassaAiuto.ConMaschera must now be written as Aiuti.ConMaschera explicitly, or they would silently switch to the local variant. So every CassaAiuto.ConMaschera call becomes Aiuti.ConMaschera, and the comment above the local helper that says "Come CassaAiuto.ConMaschera" has to name the new helper as well.

There are edge cases to watch. The module's Valore must return exactly what the copies returned, including Nothing on an empty result, because callers cast or compare it. Clic has to keep working on invisible controls, which the reflective OnClick call handles. PrestashopTests.ConfermaMessaggi is still called from here. I leave that reference alone for now. It still resolves, though it is a candidate for the same treatment later. BindingFlags was only needed here for Clic, so the Reflection import may now be unused. That is harmless, but I will check.

The same cleanup applies to the other classes. ArticoliTests and ChiamateTests lose their Valore copies. ChiamateTests also loses its ConMaschera, which matches the shared one. PrestashopTests loses Clic. Their CassaAiuto.ConMaschera calls move to Aiuti.ConMaschera. Whatever CassaAiuto still exposes probably needs a look to see whether it now just duplicates the module.

No new test is needed, since this is a pure refactor. The existing tests are the check. OkMostraLInventarioInElenco, RiempimentoRapidoMostraIlFornitore, the riepilogativa and UTF-register tests, the closing and replace tests, and the Articoli, Chiamate and Prestashop tests should all pass unchanged. That confirms the shared Clic, Valore and ConMaschera behave like the copies they replace, and that name resolution picks the intended ConMaschera in each class.